On the short-term model form, the run button does nothing, so the GAMS model cannot be started from the interface. The button for saving the emissions variation value also writes nothing, and the emissions cap text box does not follow the Emissions Variation option. Clicking run should start the model file that matches the current choices: original or simplified model, with or without the emissions cap, and for the simplified model the fuel and emissions coefficient options. The cap value must be savable to the file the model reads, and editable only when the cap option is chosen.

The form has a run button, btn_SMGamsRun, and a save button for the emissions variation, btn_SaveEmissionsVariation. It also has the rdb_SMEmissionsVariations/rdb_SMEmissionsVCancel pair and the txt_SMEmissionsChoice box. None of these has a handler in this part of the class, so the controls exist but do nothing. The neighbouring save for emission costs already shows the pattern: DgvtoTxt.Guardar_textbox_TXT_sem_opendialog writes a text box to an .inc file under the MyDocuments gamsdir\projdir folder. Elsewhere in the form, several handlers such as Form_ShortM_Load and the capacity KeyDown subs are also getting their Handles clauses, so missing wiring seems to be a wider problem in this form.

The save handler is simple. I write txt_SMEmissionsChoice to SM_EmissionsAmount.inc in the same folder, using the same helper as the emission-costs save. The enable rule goes in a CheckedChanged handler on rdb_SMEmissionsVariations. Because the two emissions options are paired, one event is enough: the box is enabled when Variations is checked and disabled otherwise. The load routine says emissions input starts off, so the initial disabled state probably comes from there, and that still needs a check.

For the run button, the model files follow a naming pattern. The simplified flag, a coefficients part (both, emissions only, or fuel only) and a Co2Variation suffix are combined around ShortTermModel_ and GraphicalInterface.gms. I could build the name from those pieces. I prefer an explicit If/ElseIf chain with one branch per valid combination. There are ten combinations: two for the original model and eight for the simplified one. The files are fixed and live outside the project, so each full name should appear literally and be easy to search for. It also stops an unexpected combination from producing a path to a file that does not exist. Each branch calls Gams.ExecutarGAMS with the full path.

For the original model, the fuel and emissions coefficient options are ignored, because only the simplified model has coefficient variants. If no branch matches, nothing runs and no message is shown. That happens when neither emissions option is checked, or when neither model option is checked. Adding a message box is tempting, but I am not sure the radio groups can actually reach that state, so I leave it for now. The run handler saves nothing itself. The model reads whatever .inc files the Save buttons last wrote, so an unsaved edit is not used. I state that in the summary comment so nobody expects otherwise. The main menu currently disables rb_OriginalModel on one path, so in practice only the simplified branches may be reachable from there.

Nothing else in this file has to change. The designer must declare these controls WithEvents with these exact names for the Handles clauses to compile, and that needs a look. The .gms files named here also need to exist in projdir.

A test should check all ten combinations and confirm each passes the expected file path to ExecutarGAMS. That probably means a seam around the GAMS call. It should also confirm that an unmatched combination calls nothing. Checking and unchecking Emissions Variation should enable and disable txt_SMEmissionsChoice. The save button should write the box contents to SM_EmissionsAmount.inc.